When the Rate input on this DX11 scene-graph resource node changes, the generated texture is not rebuilt, so the output goes stale until keyframes change. Disposing the node also leaks its GPU texture and leaves its keyframe-change subscription on the current track attached.

Right now the node subscribes to the name parameter's ValueChanged, and it reacts to keyframe edits through currentTrack_KeyFramesChanged. The rate parameter, created with a default of 60, is never wired to anything. Because rate probably feeds into how samples are laid out in the texture, changing it should cause the same refresh that a keyframe edit does. The simplest fix is to attach rate.ValueChanged to the existing currentTrack_KeyFramesChanged handler. That handler already takes plain EventHandler arguments, so I don't need a separate rate handler that would duplicate the rebuild path.

Dispose is currently empty. I'll unhook KeyFramesChanged from currentTrack if one is set, then null the reference so the track no longer keeps the node alive. I'll also dispose the texture and set it to null, with a null guard in case nothing was ever built. I should check whether name and rate need unhooking as well, but they are probably owned by the node's container. A test should confirm that changing Rate triggers a rebuild, and that after Dispose, edits to the track's keyframes no longer reach the node.